The per-language font defaults for the registry entries have their face names and sizes typed in as literals. One block of code uses "Microsoft Sans Serif" at 825 for most languages, "MS UI Gothic", "宋体", "新細明體" and "Gulim" at 900 for the East Asian ones, and the converter's model repeats the same values on its own. When one copy changes and the other doesn't, the two drift apart. I want each language's default face and size defined in one place, with every registry default pointing to it, and no change to the values users actually get.

Right now this file builds one RegistryItem per language and per attribute, under CurrentUser and APPDATA_REGKEYPATH plus the language sub-path. The REG_NAME_FONT_NAME items take a string literal default and the REG_NAME_FONT_SIZE items take an integer literal. The languages are en-US, de, it, fr, es and pt on "Microsoft Sans Serif"/825, and ja-JP ("MS UI Gothic"), zh-CHS ("宋体"), zh-CHT ("新細明體") and ko-KR ("Gulim") on 900. The IvpConverter model's FONT_CATE region has the same pairs again, and its comment explains the 900-versus-825 split. The values aren't wrong. The problem is that they exist in two places with nothing linking them.

I'll swap every literal for a reference to a per-language constant on FontManager, such as FONT_NAME_EN_US, FONT_SIZE_EN_US and so on through FONT_NAME_KO_KR and FONT_SIZE_KO_KR. I'll do the same in the converter model. FontManager is the obvious owner because it is the class that applies fonts at runtime, so the registry defaults and whatever it falls back to should read the same values. One alternative is a single shared "Western" constant for all six Latin-script languages. I'd rather keep one constant per language even though they are equal today, since that keeps the entries symmetric and lets one language be retuned without unpicking a shared value. The other alternative is a lookup table keyed by culture. That would mean reshaping the RegistryItem construction for no real gain.

The main trap is the constructor overloads. The converter's comment says the int constructor marks an item as DWord, so the size is stored as REG_DWORD and not as text. FONT_SIZE_* therefore has to be declared as int. A long, short or string constant would pick a different overload or fail to compile, and could silently change how the value is stored. FONT_NAME_* should be string consts. The CJK face names contain non-ASCII characters, so the source file holding them has to be saved in an encoding the compiler reads correctly, as this file already manages for its literals. I also need to check that the namespaces line up. This file is in Keyence.AS.ImagerApplication and the model is in Keyence.AS.IvpConverter.Models, so FontManager must be reachable from both, which may need a using directive or a project reference. If the constants end up as const, anything compiled against them bakes in the values. That's fine inside one solution, but worth knowing.

The same cleanup of magic numbers is happening in other places at the same time, for example the error-handling masks and the bank index sentinel. This piece only covers the font defaults. Further down this file there are probably other languages or categories that I should check for leftover literals, so that no language is half converted.

Behaviour must not change. Every default name and size has to stay exactly what it is now, including the exact Unicode of the Chinese face names, which are easy to mistype or normalise by accident.

A test should build each registry item and check its default face and size against the current values: "Microsoft Sans Serif"/825 for en-US, de, it, fr, es and pt, and the language-specific face at 900 for ja-JP, zh-CHS, zh-CHT and ko-KR. It should also check that the size items are still DWord-typed, and that this file and the converter model give identical defaults for every language.